The main window's Print menu does nothing. Print Preview and report printing are compiled out, so no report or preview ever appears. Users need to preview and print the bankroll summary for the current campaign, venue and dates. The preview window's buttons must also do what they say.

Today, in MainForm3, the print-preview branch and the report-printing method are wrapped in REPORT_FORMS guards, and so is the using for garbeVio. Since that symbol is not defined, the menu handlers build nothing. Form_GetGridReport in norteTec is guarded the same way and always returns null. The cleanest fix is to remove the guards, not to define the symbol. The guarded code calls ReportPrinter, which has to exist, and the report naming that GridReports needs has to exist too. So I am adding a ReportPrinter that builds the bankroll grid from the current campaign and the search filter (dates and venue) and then opens the preview. If the grid comes back null, the preview should be skipped and not opened on nothing.

Enabling this code also brings the garbeVio preview form into use, and that form has bugs. Its buttons are wired to the wrong handlers: Close runs page setup, Page Setup runs zoom-in, Zoom In closes the window, and the cancel button is Zoom In. PrintableArea is a RectangleF and is being assigned to a Rectangle. A zoom box holding non-numeric text would throw in double.Parse. I want tests that enter deposits, sessions and expenses, open the preview from the Print menu, and check that each button does what its label says. The tests need a CUPS printer under Mono.